When the specific bin search fails (for example, the server data holds the same bin twice), the error is shown and then the bin lookup crashes on a null result. The failure should end there: the error is shown once, and the lookup reports that no bin was found.

In this method, GetSpecificBinSearch fills partBinSearchDS, the adapter is disposed, and then PartBinSearch.Rows.Count is read at once. The other adapter code says GetSpecificBinSearch returns null after showing an exception. So when the search fails, the user first sees the error, and then the row access throws a null reference. I want a failed search to behave like an empty one. The method already has a "no match" result, returning null, and callers probably handle that already. So I check for null before touching Rows and reuse that path, instead of catching exceptions here or changing what GetSpecificBinSearch returns.

The same missing check sits in the lookup path that reads binDataSet.Tables[0], so that path needs the same guard. The test should use a server data file with a duplicated bin so the search fails. It should then check that the lookup returns an empty string, that RetrieveDataRow returns null, and that exactly two error boxes appear, one for each call.